After switching pages and coming back, the Select page loses its state under Mono: the select slots are reset and the page's setup runs again. The page should be set up once and keep the user's select entries and its layout across page switches.

Under Mono, Load fires again each time Demo_main puts a form on a new page. FmSelect_Load sets DemoPublic.PublicSL to the form and gives every DemoPublic.SRerCord slot a fresh 32-byte Mask and its Sindex. It probably also builds the page's list and dropdowns. When it runs again, the user's select masks are wiped, and column or item setup is probably repeated, so LvSelect can end up with extra columns. FmTabEPC and FmTabPowerFre have the same problem and get the same fix.

I add a private Loaded field per form. Load returns early when it is set, and the last statement of Load sets it, so a Load that throws partway will run again. Unhooking the Load handler or moving the work into the constructor would also work. The flag keeps the existing Load code in place and is one pattern I can use the same way in all three forms. Tests should visit another page before the Select page and still see 8 columns in LvSelect and working select filtering. They should also check that the power/frequency page still follows its slider after a page switch.